The tree's import nodes can be rescanned, combined with another import, and removed. None of these is covered by a UI-level test today, so a regression would pass unnoticed. The risk is that the tree and the catalogue drift apart, or that a rescan reads the catalogue while the import worker is still writing. I want a test that drives all three actions the way a user would, confirming the dialogs. After each action it should check both what the tree shows and what the catalogue database holds, so that the whole import lifecycle is exercised from start to finish.

The test class already has helpers for this. TreeCatalogue sets up a temporary catalogue with folders of wav files. Answer auto-confirms dialogs, Until polls a condition, and WriteWav creates a file. The existing tests cover collections. Import items in NodeTreeViewModel.Instance.Imports have RescanCommand and RemoveCommand, and MainWindowViewModel.Instance has CombineImports. These should be run against real data in a single scenario, because each step leaves the state the next step needs.

The scenario uses two imports, Doors with two files and Rain with one. On disk I delete one Doors file and add a new one, then rescan with yes answered. The rescan asks for confirmation twice, once for the dropped file and once for the new one, so Answer has to stay in scope until the tree reloads. The timing is the tricky part. The tree is only refreshed when the import worker finishes, because reading the catalogue while the worker writes would share its connection. So I wait until the old Doors item is no longer among the children and the count is back to two, and I give that wait a longer limit. The reload replaces the item objects, so I fetch Doors again before the next step.

Next I call CombineImports with Rain as the source and Doors as the target. The catalogue should be left with exactly one import, the Doors id, holding all three files. Last, I remove Doors with confirmation, which should leave no imports and no records. For checking file contents I add a small helper that reads OnGetAllSoundInImport and returns sorted filenames, so the assertions don't depend on the order the database returns them in.